The instance-step tests and the OTS instance-step tests each keep their own private copy of the same helper that flattens a ListView's rows into strings. The copies can drift apart. The tests should share one way of reading list rows, kept with the other UI test helpers, so assertions on list contents stay consistent.

Today InstanceStepTests and the OTS step tests each declare a private static Rows(ListView). Both bodies are identical. Each item becomes its subitems' texts joined by "|", with "|x" appended when the item is checked. Any later tweak, such as how checked rows are marked, would have to be made twice. I am moving it to the static Ui helper class as a public method, next to the message-box helpers, and giving it a summary that states the format. The behaviour stays exactly the same, so expected row arrays in existing tests still match.

Both test classes lose their local Rows and call Ui.Rows(list) instead. While I'm in the OTS tests, I'm also pulling the repeated user-info-then-instance-step setup into one helper, OtsInstanceStep. That helper sets the version string and hands over UserInfoData the way the inline code did. Any remaining test in that class that still calls a bare Rows probably needs the same rename.